RunExe's diagnostic notes, such as the one about null or empty arguments, are lost from stdOutput. Once the process starts, the output is overwritten with the "Running command line" message. Callers need every earlier note kept in the output so they can see how the command was run.

RunExe builds stdOutput in steps. When argsLine is null or empty, it adds a note saying the command runs without arguments, and other notes may be added before the process is launched. Then, just before p.Start(), it sets stdOutput to the "RunExe: Running command line: ..." string with plain assignment. Every earlier note is thrown away. The existing comment says as much: it admits the notes are lost once the process starts.

The fix is to append with += at that point, as the earlier notes already do. I don't want to move or merge the messages, because the order of notes is already chronological. I'll also shorten the comment so it no longer describes the lost-output behaviour. Any later writes to stdOutput after the process runs probably need a look to confirm they append too. A test should call RunExe with an empty argsLine and check that the output holds both the "argsLine parameter was null" note and the "Running command line" line.